Several scripts fetch components they already hold a typed reference to. Path updates and the game-over screen look up the `Block` and the panel's `RectTransform` again on objects that already are those types. This adds noise and repeats a lookup on every block each time the path updates. Gameplay and the game-over animation should behave exactly as they do now.

`UpdatePath` walks every entry in `blocks` on each call. For each active one it calls `GetComponent<Block>()` just to read `isActivated`, then disables active, activated blocks whose renderer is not visible. Elements of `blocks` already expose `gameObject` and will be read directly as `Block`, so the lookup is redundant work repeated per active block per call. Similarly, the game-over code calls `GetComponent<RectTransform>()` on `gameOverPanel`. That is the same object it passes straight to `LeanTween.scale`, so it can set `localScale` on it directly. Caching components in new fields would be pointless, because the references are already the right type.

One edge case: if an object carried more than one `Block`, `GetComponent` returns the first one, which might differ from the stored reference. Probably there is only one per block. The same cleanup applies in `PlayerLight`, which also switches to `this` for `ExplodeLight`, and in `PlayerController`, where the generic `FindObjectOfType` is used.

Tests should pin down two things. Activated, off-screen blocks still get disabled. The game-over panel still scales from zero to one.